In the list table window, pressing New adds one row to fill in. The grid still shows its blank new-row line below that row, though. A click on that line adds a second row, but Apply only saves the one row that New added or Edit changed. The grid should offer no extra new-row line while editing, so a stray click below the new row leaves the row count unchanged.

Today the New handler sets DataV.AllowNew to True, calls AddNew, fills id with -1 and whoown from the selected tree node, then sets _editMode to Insert. It then calls SetButtons and moves bindMgr to DataV.Count - 1. The routine that toggles edit state only sets AllowEdit and never touches AllowNew. Once New has turned AllowNew on, it stays on, and the grid keeps its new-row line. Since Apply handles a single row, I want AllowNew forced to False in that routine whenever DataV exists.

Turning AllowNew off while the added row is still pending would probably cancel it. So I call row.EndEdit() first, which commits the row into the table, and only then call SetButtons. The comment I'm adding notes that the position handler leaves AllowNew alone once the mode is Insert. That is why _editMode has to be set to Insert before AddNew rather than after. The committed row may not end up at the last index if the view sorts, so I find it by matching DataV(i).Row against row.Row instead of using Count - 1. The test clicks mouse down and up just below the new row's Lnumber cell. It checks that dv.Count is still count + 1, and that Apply still reports "Empty number".